The gameplay actions read their configured parameters through a method-call form, Value(). The parameter wrapper is moving to a property-style accessor. This rotate-to-angles action needs to read its entity, end Euler angles, duration and ease the new way so it builds and behaves as before.

In Execute, this action reads four wrapped fields: _entity, _endEulerAngles, _duration and _ease. Each one is read by calling Value(). The wrapper type now exposes Value as a property, so those calls need to become plain property reads. Sibling actions need the same update: relative rotate, move by duration or speed, hide, lifter and sync position. I'm switching every call site to the property rather than keeping a Value() method alongside it. Two spellings of one accessor would only invite drift between them.

The logic itself should not move. A zero or negative duration still sets the rotation at once and stores uint.MaxValue as the id, and a positive duration still starts a tween whose id is kept for release. Other callers of Value() elsewhere in the project probably still need a sweep. A test should check that an instant rotation and a tweened rotation both reach _endEulerAngles using the given duration and ease.